Demo mode has to keep reporting the cockpit radio now that aircraft state is meant to be immutable, so that demo runs still build and behave as before. Untuned it should show 121.5 active; after the "radio" action it should show the demo tower's 118.005. The radios should read as powered only when battery and avionics are both on.

In `DemoAdapter`'s poll, I build `current` for every poll, then set its radio by assigning `current.Radio` to a new `AircraftRadio`. The active frequency is 118.005 if tuned and 121.5 if not, and the two powered flags come from `powered`. That assignment only works while `Radio` is settable. The SimConnect adapter's poll now copies the state with `state with { Radio = radio! }`, which suggests the aircraft state is probably a record with an init-only `Radio`. If so, the demo assignment no longer compiles. I could make `Radio` settable again, but that brings back in-place mutation of a state other code may hold. Building the whole state again with the radio passed in would be wordy and easy to get out of step. A `with` copy changes only the radio and reassigns the local `current`, which is then passed into the snapshot, so it matches the SimConnect side.

The radio values themselves stay the same, and so do the `Stations` and `FacilitiesStatus` on the snapshot. A test should poll the demo adapter before and after the "radio" action and check that the active frequency goes from 121.5 to 118.005. It should also check that both powered flags are true only when battery and avionics are both on.